Vector22 still exposes a pile of short alias names such as irv, isv, isu and isl alongside its real members (Zero, Read, Write, Transform). Callers across the codebase use these aliases, which makes code like Vertex's attribute handling hard to read and review. Move all callers onto the descriptive names so the aliases can be dropped from Vector22.

Vertex currently reads and writes its Position attribute through Vector22.isv and Vector22.isu. It compares against and initialises to Vector22.irv, and its two static Transform overloads call Vector22.isl. Each of these is only a thin forwarder in Vector22 to Read, Write, Zero and Transform. So switching to the real names changes nothing at runtime. The position is still overwritten in place on the passed vertex and that same object is returned, and the default-attribute check still treats a zero position as default. I rename the call sites rather than keep the aliases and add comments, because the aliases are what obscures the code. The goal is to delete them from Vector22.

The catch is the overloads. isv has two forms, an out-parameter one and a returning one, and isl takes the vector by ref or by value. I need to make sure Read(b) and Transform(out, Matrix2, ref) resolve to the same overloads the aliases forwarded to. The out-parameter isv likely stays for now until its remaining callers are checked. The same renaming has to happen everywhere else these aliases are used, such as Vector2Value, the emitter and the drag code, along with the matching Point aliases like iqw. A serialization round-trip test on a Vertex should pin this down: a non-zero Position, a zero Position that is omitted as default, and IsActive false.